When a new term entry (an id starting with "new") is marked for deletion before upload, any tig or termEntry that points to it through a TBX reference keeps that dangling reference, and it is sent with the upload. The upload should drop the deleted entry and clear every reference to it.

Before upload, the termbase kit collects every node with an id that starts with "new" and is marked with ShouldDelete. For each one it looks for referrers using the XPath "descendant/tig | descendant/termEntry". That expression is a child path. It selects tig or termEntry elements that sit under a child element literally named "descendant". So the referrer list is always empty, and GetTbxReferenceTarget on real entries still returns the deleted id. The fix is to use the descendant:: axis, so "descendant::tig | descendant::termEntry" actually walks the document. The rest of the query can stay as it is.

The test should pin down the full round trip. I add an empty termEntry next to the existing one, give it id "neweid1", and mark it for deletion. The surviving entry points at it via SetTbxReferenceTarget. After Upload, the dropped node should have no parent and the surviving entry's reference target should be null. I also check that the earlier French term edit is still searchable afterwards.